When the Easter egg is pressed and then released, the hold routine that was started on press keeps running after release. Each new press starts another one, so they pile up. Releasing the button should stop the running hold routine every time.

Today buttonDown starts cr_slowUpdate with StartCoroutine, and buttonUp calls StopCoroutine(cr_slowUpdate()). That call builds a new enumerator that was never started, so nothing actually stops. The coroutine from the press survives, and every later press adds another copy that runs alongside it. The routine probably checks clickhold_buttonPressed, which would limit the damage, but stacked copies can still call SlowUpdate more than once per tick. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance on release. Stopping by method name string is the other option the API offers, but it is fragile and only works for string-started coroutines.

buttonUp can run without a prior buttonDown, so I only call StopCoroutine when the handle is non-null. After that I clear the handle so a second release does nothing. If a press comes in while an old handle is still stored, the handle gets overwritten and the old routine would be orphaned. Whether that can happen needs a look. A test should press and release several times, then confirm that no hold routine is still running and that the counter stops advancing after each release.